In the PDF windows, commands wired up as premium in XAML do not reliably resolve to the locked feature they belong to. Command names often differ from the feature names the programs register: several rotate, delete and insert commands all belong to page editing, and both sign commands belong to signing. When a user hits a locked command, the wrong prompt or no matching prompt can appear. Every premium command in the PDF windows should resolve to the feature name the programs' locked-feature lists use. Export and conversion prompts should also show the related features that belong to exports.

Today `PdfPremiumFeatures` only holds constant feature names such as `EditPages`, `SignDocument`, `ExportToePub` and `RecognizeText`. The XAML `PremiumFeatureCommandBinding` looks up a feature by command name through its static `CommandFeatures` dictionary. Nothing in the PDF code fills that dictionary with the PDF commands, so a binding only finds its feature if the command name happens to match a registered feature name. Most do not. `RotatePageClockwiseFromHoverMenu`, `DeletePages` and `InsertFromScanner` all need to land on `EditPages`. `SignDocumentFromMenu` needs `SignDocument`. `ExportToEPub` is spelled differently from the `ExportToePub` constant.

I want one read-only table, keyed by command name, next to the feature constants so the mapping lives in the shared library. `PDFMainWindow` then copies it into `CommandFeatures` from a static constructor. I could instead annotate each binding in XAML with its feature name. That would spread the same strings over several windows and make them easy to get out of sync with the locked-feature lists. A single table also lets the other PDF windows share it. The static constructor runs before any instance is built, so the entries exist before the window's XAML creates its bindings. Writing through the indexer rather than `Add` means repeated entries overwrite instead of throwing. I still need to check whether anything else writes the same keys with different values. The file needs `System.Collections.Generic` for the dictionary types.

The values need care. Where a constant exists, I use it. Shared features such as forms, page organising and the create-from commands come from `Feature`. A few features are registered under bare strings: "Insert Online Picture", "Crop" and "SetPageSize". I keep those exactly as written rather than inventing constants, because they must match the registered names character for character. `SplitFile` maps to `Feature.OrganizePages`, not `EditPages`, and the two crop commands share "Crop". Whether every listed command really has a premium binding in XAML, and whether any binding is missing, still needs a look across the windows.

A related issue sits in `AddConvertFeature` in the editor's locked-feature registrations. It passes each conversion's own name to `GetRelatedFeatures`. The registrations comment says the feature name doubles as the related-features key, but if the related-features list gives every export the entries of "Export To Format", the per-format lookups probably come back empty or wrong. I change the call to always ask for "Export To Format" and update the comment to match. Title, message, image and the `continueOnCancel: false, isUltimate: true` flags stay as they are.

A test should walk every entry of the table. It should assert that each value is a feature name actually registered in the programs' locked-feature lists, which would catch a typo like a mismatched ePub spelling. It should also check that after `PDFMainWindow`'s type initialises, `CommandFeatures` holds each command with the expected value, for example `RotatePageCounterclockwiseFromHoverMenu` mapping to `EditPages` and `ClearSignature` to `ClearDocumentSignature`. Finally, it should check that a conversion feature such as Word export reports the "Export To Format" related features.